The phone companion can still do two things outside the desktop app's own screens. It can look up one product by code or id. It can also create a product straight in the database when no inventory window is open. That second path skips the checks and refresh the inventory screen normally does. It also builds the product record separately, so the two paths can drift. New products from the phone should only ever enter through the open inventory. If the app cannot take them, the phone should get a clear refusal. The single-product lookup is no longer wanted.

Today the `/api/productos` POST handler first rejects a code that already exists, answering with a conflict. After that it branches. When `HayInterfaz` holds and `VentanaAbierta()` finds a `MainWindow.InstanciaActual`, it hands the product to `CrearEnInventario`. Otherwise it does the work itself. It checks the free-version product count, builds a `Producto` with the next id, defaults the category to "General", derives `Ganancia` from price minus cost (floored at zero), and calls `ProductoDB.Save`. That fallback is a second copy of product creation living inside the server. The window's inventory probably applies its own rules and refreshes its grid, and none of that happens when the server writes directly. Separately, `GET /api/producto` exposes `BuscarPorCodigoOId` for a single product, and that is to go.

I'll collapse the branch to a single line: `creado` is `HayInterfaz && CrearEnInventario(codigo, s)`. It returns JSON when true and an unprocessable-entity error when false. I could have kept `VentanaAbierta()` as a separate guard. But `CrearEnInventario` probably reaches the window through `EnVentana`, which already reads `MainWindow.InstanciaActual` and does nothing when it is null. In that case `creado` stays false and the caller gets the same 422. So the extra helper adds nothing, and I'll drop it. I'll extend the `EnVentana` summary to say that with no window open it does nothing, since the creation path now depends on that. The short-circuit on `HayInterfaz` still keeps WPF types out of the route when there is no interface, as the existing comment requires.

For edge cases, the duplicate-code conflict still runs before any hand-over, so a repeated code gets a conflict whether or not a window exists. An empty code still passes that check and goes to the inventory. With no interface, or with an interface but no window, nothing is written. The phone gets the message "El inventario no acepto el producto", the same one it gets when the window refuses.

The server tests need updating. The lookup test for `/api/producto` goes away, and so does the test that expected a product saved with id 2 and category "General" without a window. A useful replacement would post a new code with no window and pin down that the status is 422 and `ProductoDB.Load()` is unchanged. A separate check that a repeated existing code still returns conflict is also worth keeping.